Importing a user-defined report whose definition carries chart columns gives no confidence that the chart survives: nothing checks that, after import, the report's chart series (which column is the X axis, which are Y) can be read back. The shared setup that refreshes data lists and reports also ignores the result of those refreshes, and its comment still says they fail for later providers. That is no longer true. The refreshes should be required to succeed, the comment should match, and an imported chart report should give back exactly the series it was imported with.

Today the helper `InstantRemindersReportAsync` registers the report, instant reminder and reminder managers. It then posts to `datasources/refreshdatalists` and `analytics/refreshreports` and throws away both responses. Its summary still says each refresh answers an error for providers further on because their data lists are views not yet made. Both refreshes now answer success for all their providers, so the comment is stale. Discarding the responses also means a refresh that starts failing again would only show up later, as a confusing failure to find the instant reminders report in `getallreports`.

I want the helper to fail at the point of the problem. I'll loop over the two refresh routes, read each response with `JsonAsync`, and assert that `status` is 0, passing the whole JSON as the message so a failure shows what the server said. A single loop keeps the two calls identical without duplicating the assertion. The summary gets rewritten to say each refresh succeeds for all its providers.

The real gap is chart import, and I'd rather drive it the way a user would: export a user-defined report, edit it, and import it. Writing the XML from scratch would have to guess the export schema. Instead I'll register `ChartManager`, make a user-defined copy of the instant reminders report with `UserDefinedCopyAsync`, and fetch `export/userdefinedreports`, whose `result` is an XML string. I parse it with `XDocument`, which needs the `System.Xml.Linq` import, and pick the element whose `ReportName` equals the copy's name. The export may already contain other user-defined reports, which is why I match on the name.

The imported report must not collide with the existing one. I give it a fresh unique id, "Chart" plus a GUID, and use that same value for both `UniqueId` and `ReportName`. I then replace any existing `ChartColumns` with my own set of two entries. The first is `subject` with `IsXaxis` true. The second is `instantreminderid` with `IsYaxis` true and an `AggregationValue` of 1. Removing with `?.Remove()` covers an export that does or doesn't already carry chart columns. I rebuild a document that keeps the root's name and attributes but contains only this one report, so the import touches nothing else. It goes up as multipart form content under the field "file" to `importreports/isoverride/false`. With override off, the unique id has to be new, and the GUID makes sure it is.

After import I assert a zero status, again with the body as the message. I look up the new report's id in `getallreports` by its unique id. Then I call `chartcolumns/reportid/{id}`. Its `result` is itself a JSON string, so I parse it a second time. The properties are read as `AliasName` and `IsXaxis` in Pascal case, which is probably the shape the chart columns are stored in. I should confirm that against the endpoint before relying on it.

The test pins both the content and the order of the series: exactly "subject:X" followed by "instantreminderid:Y". That catches dropped columns, a lost X-axis flag and reordering in one comparison. Any entry that is not an X axis gets labelled Y, which is fine for two columns but would not tell apart a column flagged as neither. If that matters later, I can check `IsYaxis` explicitly as well.